Finding a client's open audio stream for a given radio and direction is written out twice in the control audio streams class: once in the duplicate-stream check when a stream is opened, and once when looking up a client's transmit lease. Both copies must agree on identity rules, such as radio IDs matching case-insensitively, or the two paths drift apart. I want that lookup to exist in one place so the two paths cannot diverge, with no change in behaviour.

Today the open path refuses with AudioStreamAlreadyOpen when _streams.Values holds any stream with the same ClientId and Direction whose RadioId matches ignoring case. TransmitLeaseOf runs the same predicate with the direction fixed to Tx, takes the first match, and casts its Held to AudioTransmitLease. The two predicates are identical apart from the direction, so if one is edited, say the radio comparison, and the other is not, the open path and the lease lookup would disagree about whether a client already has a stream. I want one private helper keyed on client, radio and direction that returns the matching OpenStream or null. The open check becomes "is not null" and TransmitLeaseOf becomes a null-conditional on the helper's result. I use FirstOrDefault rather than Any because the lease lookup needs the stream itself. The open path refuses a second stream in the same direction, so there is at most one match, and taking the first is not a choice between candidates.

Behaviour has to stay exactly the same. The order of checks in the open path does not move: radio existence, then duplicate stream, then tryClaim. StopAsync looks streams up by stream ID, so I probably leave it alone, and other uses of _streams still need a look in case they repeat the predicate. Tests should confirm that a second stream in the same direction for the same client and radio is refused even when the radio ID differs only in case. They should also confirm that TransmitLeaseOf returns the lease of a case-variant radio ID and null when only an Rx stream is open.